The block-interaction code and the world's mini-chunk range calculation are cluttered with casts and float round-trips on values that are already integers. This makes the coordinate handling harder to read and trust. Clean it up so the integer arithmetic is plain, with no change in behaviour.

In Controls, hitblockx, hitblocky and hitblockz are already integers. hitblocky plus an int cast of cast.face.y is stored in the int blocky, so the extra (int) casts in the World.GetBlock and World.BreakBlock calls do nothing except suggest the values might be floats. I'll drop them so both calls take the coordinates directly.

The same pattern shows up in World, in the loop that works out minMiniX through maxMiniZ. Each bound casts an integer expression to float, floors it with Mathf.FloorToInt, and then divides by MiniChunk.miniChunkSize with integer division. Flooring an integral float gives back the same integer, so the round-trip adds nothing for normal coordinates. For very large magnitudes, a float cannot represent every integer exactly, so doing the arithmetic as ints is strictly safer.

Negative operands such as x - chunk.worldX - 1 still truncate toward zero, exactly as before, and the Mathf.Max and Mathf.Min clamps are unchanged. A test should confirm that the pickaxe still breaks and counts the targeted block. It should also confirm that the mini-chunk index ranges match the old results for edits near chunk edges and at zero.